On a fresh install, a newly created public save has no blackboard and no costume data for Anling or Cody. Trying on a costume in the menu and saving it, or recording statistics, can then fail on missing data. A brand-new save should behave like any other.

In the public save class, most collection fields already start out constructed: the achievement record library, the endless-mode records, the tutorial list, the endings and the Twitch drop rewards. Three fields do not. `blackboard`, `AnlingCostumes` and `CodyCostumes` are declared without initializers. So a save built from scratch, with no file on disk, leaves them null. Code that saves character costumes or writes to the blackboard then probably hits a null reference, or silently drops the data.

I'll give these three fields inline initializers, the same way the neighbouring fields do it. That keeps a fresh save complete however it gets constructed. Lazily creating them at each call site would scatter null checks across the code. Saves loaded from disk still get whatever values the deserializer writes over the defaults. A test should delete the public save files and load a fresh one. It should save a head costume for Anling, reload the save, and check that the head id survives while Cody keeps the default head. A second test should check that gathered gasoline is counted in the statistics on a fresh save.